The fighting tests do not really exercise the fight. Wherever the game waits for the animator to reach a state, the test jumps the animator straight into that state. Wherever a blow has to land, the test teleports the striking hand onto the opponent's bone. Because of this, the tests can pass while the path from key or pad to animation to contact is broken, and some of them force states that the real controller would never reach.

The wanted outcome is that the tests drive the fight through the player's keys and pads and through the computer's own moves. They should force a state only when no input leads to it.

Right now the fighting tests skip the controller. They call A(1).Play and A(2).Play on states such as jab-right-v2, lej-hit, blocks.blok and catches.catch-fire, and the Land helper copies the striker bone's position onto the opponent's neck for a few physics steps. The file's header says this openly: the test plays the states the game waits for and puts the fist where an animation would carry it. Since the host's controller now leads keys and pads into those states, and its walk and clips move the fighters and limbs, this shortcut hides exactly what should be tested. I am rewriting the header to say the test plays only states that no input leads to.

Playing states by hand has also made some assertions wrong. In the combo test, pressing U queues the next step, and the controller takes hits 1 into the left jab, not the right one the test played. So I wait for the combo queue to drain and then check for jab-left-v2, with hits at 2. In the strike-window test, J sets hits2 to 4, which leads into teck-vverhpravoy rather than lej-hit. The real clip strikes the opponent's down side, so the side expectation changes from "top" to "down". For Martin's kork against the computer, I wait up to 20 seconds for the computer's own left jab and play only kork, which no single input reaches. The same goes for Jeff's flare. Idle is reached by waiting, not by playing it.

Removing Land means blows have to land for real. For the head hit, the computer would move and interfere, so I need an opponent who stands still. Stopping the timer and holding gamemanage_Lite.Lock for one frame should make the AI let go. After that, holding D walks player1 in until the fighters are under 1.4 apart, and U throws the right jab. A real clip does not put the hand exactly on the neck, so the check that the hit effect sits near the neck loosens from 0.1 to 0.45. The damage of 95 stays exact.

For the blood test, the simplest real head blow is the computer's. I swap the sides so that sold is player1 and br is the computer, then wait for the computer to walk in and jab. Blood should parent to player1's neck, and the decal and skin checks move to player1. To block, I hold B until the state carries the blok tag, then expect exactly one point lost on the next hit. Death is still driven through hp set to zero.

In the grab test, the salterupr script also answers the grab key, so I use Martin ("salt") as the opponent, whose script takes it for player1 alone. Disabling the colliders and the clamp now follows the controller a few frames later, so I wait for it instead of asserting at once. Before the second grab, both fighters have to be back in idle, or R will not lead into catch-fire.

Other tests have to move the same way. The tutorial walkthrough should press the asked keys and wait for the tutorial step to advance. The combo there needs held key pairs, which calls for a small helper that holds keys for some frames. The animation-sync test in the misc tests should walk and jab on keys. The AI test should let the computer walk in by itself. Once real root motion runs, a few camera and position tolerances in the fight tests need loosening. What these tests must pin down is the state each input actually reaches, the exact damage and block costs, and the side tags as the real clips produce them.